The deck screen can't be edited on the host. Tapping a slot should open the character list. From there a player should be able to sort and filter it, long-tap a character to see its details and close them, and pick one for the slot. Tapping the slot's card should open the card equipment window, where a card can be chosen and confirmed with OK. Today the prefabs behind these windows are missing the buttons, labels, toggles and list rows that the screens look up, so the flow breaks. It needs to work end to end so that leaving the screen sends the updated team.

Right now the prefab setup covers only part of what the growth and deck screens use. BuildStrengthening and BuildSkillCards each do the same steps by hand: fill the list's decoration bar, give the scroll view's viewport a 500 by 500 size, take the layout's itemPrefab and its icon prefab, fill the icon, and put a Galvezo.UI.Button on the character icon's iconBackGround or the card icon's frameImage. BuildDeck only places the three DeckCharacter slots and fills each one. Nothing prepares DeckCharacterList, SkillCardEquipmentWindow, SortWindow, CharacterDetail, SkillCardDetailWindow or ItemDetail. Once a slot is tapped, those windows find no rows, no tappable icons and no named buttons.

The deck flow uses the same list pattern twice more: the character list and the equipment's card list. Copying those steps a third and fourth time makes no sense, so I'm pulling them into two helpers. One takes a layout, sizes its viewport, and returns the item prefab with its "IconRoot" path in place. The other makes an icon tappable. It picks the background or the frame depending on whether the icon is a CharacterIcon, and it adds the Button only when the image doesn't already have one. That check matters because the equipment view, the deck list and the strengthening list may well share the same icon prefab. A second Button would fire a tap twice. Each slot's card icon and the equipment view's two icons go through the same helper.

The decoration bars and the limit breaker's material items no longer get filled by hand here. Instead, once all the builders have run, I run Complete over the prefab of every GrowthWindows key, sharing one set of visited objects. I expect this to fill whatever placeholders the explicit steps leave, visiting each shared sub-prefab once. Keeping the hand-written steps for parts that need names or wiring, and leaving generic filling to that pass, should let later windows need less setup. Whether Complete really reaches the sort and filter buttons on the decoration bars, and the MaterialItem parts, still needs a check against its implementation.

The windows that the lists open get their own builder. SortWindow's sortListItemPrefab is a bare GameObject, so it gets a Button, a "label" SyncText and a "Toggle", and the window gets "Button_Cancel". CharacterDetail needs "Button_Common@button" and a "label_Gokui_Pt" under each of gokui1Root to gokui3Root. SkillCardDetailWindow needs "Button_Agree@button" and its gokuiLabels array built from the Gokui1 to Gokui3 labels. ItemDetail's scroll rect gets a vertical scrollbar.

The equipment window needs "button_decision_ok", "button_return", and a "label_value" under every StatusComparison. I collect those with inactive children included, so rows that start hidden are covered too. BuildDetails has to run before the Complete pass so that the pass sees the parts these explicit steps have already placed.

A test should walk the whole path from the lobby. It opens the deck window and selects a slot, waits for the character list, long-taps a character and closes its detail, sorts by a row of the sort window, filters through the dialog's OK, then picks the character and waits for the list to close. Next it opens the equipment from the slot, clicks card c1's frame and presses OK. After that it leaves for home and waits for a new /update_teams request. That request should carry the slot as "0:2 c1", and World.Problems should stay empty throughout.